When the test helper that brings the game to its main page fails, the partly started harness is never cleaned up. The test receives no harness it could dispose, so resources leak into later tests. A failed setup should release whatever it already started.

AtMainPage builds a GameHarness, seeds the save, starts it with the given services, then runs until Page is MainPage. If that wait fails it throws a TimeoutException, and if SeedSave or Start throw, the exception also escapes. In each of these cases the harness object is unreachable from the test, because the helper never returned it. Whatever Start brought up therefore stays alive, probably the app and its services, and can interfere with later tests.

My fix is to construct the harness first, outside any guard, then run seeding, starting and waiting inside a try. A catch disposes the harness and rethrows, so the original exception, including the timeout message, still reaches the test unchanged. I use catch and not finally because on success the caller owns the harness and must dispose it. Dispose has to tolerate a harness that was only partly set up. That still needs a check. A test should force the timeout or a failing setUp and assert that the harness gets disposed.